Several test classes (spin wheel, care, achievements) each read the phone's saved account file themselves, and each carries its own copy of the same parsing code and the same note about why the local file is used. Tests should read the phone's last saved account in one shared way. Then the reasoning about out-of-order server saves lives in one place and the copies cannot drift apart.

SpinWheelTests has a private Saved(folder) helper that parses account.sav from the test folder into a PbAccount. Its comment explains why: the wheel saves several times in one frame, and the server may receive those requests in any order, so the local file is the reliable record. SigninTests already has an identical private LocalAccount(folder). CareTests parses the file inline. AchievementTests repeats the parse inside its own Saved(folder, id), and for that reason pulls in System.IO and com.evlefen.LocalSave.

Rather than add yet another shared helper, I'll make SigninTests.LocalAccount internal and put the ordering explanation on it as a doc comment. Every caller then points at it. SpinWheelTests drops its Saved and calls SigninTests.LocalAccount in both tests. CareTests and AchievementTests do the same, and AchievementTests loses the usings it no longer needs. SpinWheelTests still names PbLocalSave types, so its imports stay. Behaviour doesn't change, since each path reads the same file the same way. The existing assertions on tokens and held items already cover this, and no new test is needed.